In the main menu's start-up sequence, the helper named OnStartCalls only prepares the wiki item, yet its name suggests a generic bucket of start-up work. Readers of Start cannot tell what it does. It should get a name that says it sets up the wiki item, and behaviour should stay the same.

Start in MainMenuGeneral runs a sequence of named steps: ShopsManagedStart, ShopsHeroManagedStart, PlayFirstLevelStart, then OnStartCalls, then SetVolumOnGameStart and CheckHintUpgradeTower. Every other step's name describes its job. OnStartCalls is vague, and its body is a single call, _WikiItem.SetUp(). I'll rename the method to describe that one job, so Start reads as a list of concrete actions. This fits the other small naming cleanups I'm making elsewhere, such as mute becoming mutedColor and sc becoming scale.

Inlining _WikiItem.SetUp() straight into Start would also work. I prefer a named method because it matches how every other step in Start is written. The method is private and has no access modifier, so the only caller should be Start. I'll still search the project for OnStartCalls in case anything calls it by string, such as through SendMessage or Invoke, or from an inspector event. Call order must not change. A test only needs to confirm that the wiki item still gets set up once during Start, at the same point as before.